Tests cannot start the game the way a player does. The start loads the client scene and then blocks reading commands from the console, so tests cannot share that startup. They need the same boot without the console loop. Repeated boots in one process must also start clean, without leftover settings from an earlier boot.

Right now Main sets YG.YG2.lang to "en", parses the arguments, registers the Client scene and the room scene, calls SceneManager.LoadScene("Client"), and then hands control to Stubs.Commands.Run(Console.In). The console loop is welded to setup, so a test has to either copy the setup or get stuck on stdin. I'll split out a public Boot(args) that does everything except the command loop, and have Main call Boot and then run the commands. That way the tests go through the real start path and don't keep a copy of it. Because tests boot many times in one process, Boot has to reset state the arguments may have flipped. So I set Stubs.Settings.NoMaster back to false before parsing, and "--no-master" can switch it on again.

There is also a timing issue. As in Unity, a loaded scene only exists after the next frame. Once Main stops going straight into the loop, Boot has to step the engine one frame itself, or callers will find no scene. Tests should pin down that right after Boot the client UI exists and responds to clicks. They should also check that booting twice, with and without "--no-master", gives the right setting each time.